The timesheet colour-by-status code carries leftover noise. It casts constants that are already ints with (int), and it casts a View to View. It reads as though TimesheetStatus were an enum, which misleads anyone maintaining it. The comparisons should read plainly while every status keeps exactly the same colour. This is part of a small naming and readability cleanup across the timesheet controls.

ChangeColorByStatus compares the int status against TimesheetStatus.Submitted, HasNote and Confirmed, each wrapped in an (int) cast. TimesheetStatus is a static class of constants, not an enum, so the cast does nothing. The first branch also casts colorApproveTimesheet to View, but the parameter is already typed as View. I drop both redundant casts so that all three branches read the same way. The background colours stay the same: color_C6B940, color_gotNote and colorGreenBg. The if/else-if order stays the same too, and any other status still leaves the background untouched. I am not converting TimesheetStatus to an enum. Row.Status is an int and is compared directly elsewhere, so an enum would force casts back into other places.

The doc comment on TimesheetStatus says the constants are compared "both directly and through an (int) cast". Once this cleanup is done that is no longer true, so the comment should say only that they are compared directly. This is a pure refactor, and the constants are compared directly with the int status. A test only needs to pin down that each of the three status values still maps to its colour.